The scripted, free tower builds in the fight form's guided sequences state their tower button types as explicitly unsigned numbers. The rest of the code base is moving to treat a tower build event's button type as an ordinary integer, and these hard-coded casts no longer fit, or no longer compile, against that. Every scripted build should keep placing the same tower on the same grid slot at zero cost, with the button type given as a plain integer, so these guided sequences keep working once the event's button-type handling changes.

The fight form has a few scripted routines that each create a NormalTowerBuildEvent. Each one sets towerGridIndex, sets buttonType to a literal wrapped in an explicit (uint) cast, sets costCoin to 0 and dispatches the event through MonoSingleton<VD>.Instance().Processor.gameEventManager. The literals are 100, 101, 102, 103, 105 and 110, and they go onto grid indices 1 through 5. According to the comments, the build on grid 1 is also recorded in the build list so that it counts toward progress, while the others are not recorded.

The casts only made sense while buttonType was a uint. Other files are probably changing the field to a signed integer type. A constant that is already of type uint does not convert implicitly to int, so every assignment here would stop compiling. Even if the new type still accepts it, the cast pins a type the field no longer has. The smallest fix is to drop the cast and assign the bare integer literal. I could cast to the new type instead, but that adds noise, and the constants already convert implicitly to any integer type that can hold them. Plain literals also keep these call sites correct if the field type shifts again within the integer types. I still need to check how buttonType is declared in its final form, because if it becomes an enum, bare literals would not be enough.

All the values are small and positive, so there is no range or sign issue for any likely target type. The numbers themselves, the grid indices, the zero cost and the dispatch calls stay exactly as they are. Only the way the literal is typed changes, so the runtime behaviour of these sequences should be identical. Any other place that casts to uint when building these events, or compares buttonType against unsigned values, probably needs the same cleanup, and I should search for those.

A test should run each scripted routine and capture the dispatched events. It should check that each event carries the expected towerGridIndex and buttonType pairs, for example grid 2 with 100, grid 3 with 101 and grid 4 with 110 in the last routine, and that costCoin is 0 on every one. It should also confirm that only the grid-1 build counts toward progress.